The FMU export starts an external build process and waits for it, but the process object is never disposed. Each export therefore holds on to the process handle and related OS resources until garbage collection. The process should be released as soon as the build finishes, while the check of its exit code keeps working as it does today.

Right now the FMU export starts buildProcess while automation is unlocked and, if the process is not null, awaits WaitForExitAsync. After the unlock block it reads buildProcess.ExitCode to decide whether to submit VEcuBuildFailed and throw FmuExportException. The Process instance is never disposed. That is the leak: the handle stays open after the build is long over.

I can't just wrap the start-and-wait in a using and leave the later check alone, because reading ExitCode on a disposed Process throws. So I'll record the exit code in a local inside the using, before disposal, starting at -1 so that anything other than a real zero counts as failure. The null check for buildProcess stays in the condition, and the result doesn't change: null or non-zero still reports the failure and throws. A test should check that a zero exit completes the export, a non-zero exit raises FmuExportException, and a process that fails to start takes the same error path.